Every test that needs a running game repeats the same startup: create the host, load the plug-in, build the scene (sometimes from a save), then run three frames. Some tests define a private Start helper for this, others write it out inline, and a few run the three frames only later, inside the try block. The startup the example program performs should be written in one place, so every test starts the game the same way and any future change to it is made once.

Today J04CharacterTests and J30SessionTests each define an identical private static Start(save, root) that does new GameHost(root), LoadPlugin, BuildScene(save), Frames(3). J39, J07, J08, J12, StartupTests, J03, J38, J36, the Company landing helper and the example's top-level program spell out the same sequence by hand. In J07 and J38 the Frames(3) call sits inside the try block, and in J03 and J36 everything after creating the host does. Copies like these drift apart. The fix is a public static GameHost.Start(saveName = "", root = null) with exactly those four steps. The optional save name and root cover the tests that reload a save, because they pass host.Root into a second start.

I could instead move the private helper into a shared test base class. But the example program needs the same start, and a factory on GameHost is the one place both can reach. Helpers that do more, such as J08's Start(weapons), J12's OpenCase and Company.Land, keep their own extra steps and call the factory first. For J07, J38, J03 and J36, moving the startup ahead of the try block means a failure while starting now escapes before host.Quit runs in the finally. That matches what the other tests already do. No new test is needed. The existing suite, especially the save round-trip tests in J04 and J30, checks that the shared start behaves the same as the old copies.